The boot object has a property called `pages`, and `EraseDataFlash` takes a parameter of the same name. Both really hold a single page index: the page's ordinal in key order, as the calling code notes. The plural name reads like a page count, which confuses anyone maintaining the erase path or the code that sets the value. It should be renamed so it clearly means one DataFlash page, with no change in behaviour.

Right now the boot object exposes `pages`, an auto-property that the page-selection code sets to `i`, which its comment calls the page's ordinal in the dictionary's key order. When the action is `ActionType.EraseDataFlash`, the dispatch passes `this.pages` to `EraseDataFlash(int pages)`. That method puts the value in the status label and writes it as a big-endian short into bytes 2–3 of a four-byte frame, then appends an XOR checksum. Every use treats the value as one page index, yet the name suggests a count, and a count is how a reader would read "erase N pages". The label text, which says to erase the Nth page, already contradicts the name.

I plan to rename the property to `DataFlashPage`, which says both what it is and which memory it targets, and to rename the method parameter to `page`. The frame layout, the cast to short and the label wording all stay the same, so what goes over the wire does not change. The caller that assigns `boot_object.pages` has to change, along with its comment. Because the property is public, I still need to look for any other readers or writers of it across the project. A test should confirm that erasing page i still sends the same bytes as before, in particular that bytes 2–3 hold i.